Module1 and its tests get every block, including strings, queues and channels, from a helper called csd, and the name says nothing about what it is. Callers must free what SharedMemoryPath returns, so the allocator should be plainly named as operator new, matching what the DLL's callers expect.

Today SharedMemoryPath builds its std::string in a 24-byte block from csd, and its comment tells the caller to free it. MessageQueueOpen takes a 52-byte block from csd and casts the pointer straight to int. The test helper Low does the same for text, strings and 44-byte OVComm channels. Its comment already says these blocks sit below 2 GiB "as new made them", so csd plays the part of operator new under a name that is unclear. Anyone reading "the caller frees it" has to guess which deallocator pairs with csd. I will expose the allocator as @new and update every call site and the doc comments. I will not add a second wrapper beside csd, because two names for one allocator would only blur the ownership rule again.

The int cast in MessageQueueOpen, and the int offsets such as queue + 8, only work if @new keeps returning addresses below 2 GiB. That guarantee has to carry over unchanged. The other call sites probably need a search for any remaining csd uses. The tests already run serially. They should check that blocks from @new stay below 2 GiB, and that a string from Str or SharedMemoryPath reads back its text correctly.